The DNG re-writer produces wrong or incomplete output in several cases. Any gain map in the source is not carried into the rewritten file. The header is always little-endian, even when the writer is set to big-endian. Extra camera profile offsets are sized and patched using the source file's layout. Failed writes of white-level and similar values are reported as success. Portrait images get a badly proportioned thumbnail. The rewritten file should be self-consistent and keep the gain map, and portrait thumbnails should be padded into the expected frame. Gain map failures should be logged without aborting the save.

After the main IFDs and image data are written, the output is closed without carrying over the gain map image. The caller already has the source and destination readers/writers and both file infos open, so that is the place to call writeGainMapImage before closing. I treat a failure there as non-fatal: I log it with DortanexPhotoProUtility.Log and carry on, because the primary image is already complete and a missing gain map should not throw away the whole save. I still need to check that writeGainMapImage copes with a source that has no gain map and returns OK in that case, so normal files do not fill the log.

The header written at offset 0 is hard-coded as "II", 42, offset 8. If fileWrite.byteOrder is BIG_ENDIAN, every later value is written big-endian, but the header still says little-endian, so readers misread the file. I choose between the Motorola form (0x4D 0x4D 0x00 0x2A, then 0x00000008) and the Intel form based on byteOrder. This keeps the first-IFD offset at 8 in both cases.

For extra camera profiles, newCameraOffsetValues is sized by exCameraList.Count, the fixed list of profile tag kinds, and not by the number of offsets actually present in entry.Value. When the source has fewer profiles, the array carries trailing zero offsets that get written into the tag. I size it by entry.Value.Count. The existing comment about more than seven offsets running past exCameraList stays true, and I leave that bound alone here. The more serious problem is the patch location. The 0th IFD used by updateIFDOffsetCommonArray comes from imageFileInfo, the source, so the entry start and value offsets point to where the tag sat in the old file. As soon as the new layout differs, the patch lands in the wrong place. Taking the IFD from newImageFileInfo makes it hit the entry as written.

Two writeBytes checks compare the existing ret, which is OK at that point, against the write result. On failure they return ret, which is still OK, so the caller never learns the write failed. I assign the result to ret and test it against EmReturn.OK, so the real error is propagated.

For the thumbnail, the padding flag is set only when the cross-multiplied ratio differs. A portrait image whose sides are exactly in the thumbnail ratio is therefore not padded at all, even though the thumbnail frame is landscape. I also set the flag when width is less than height. In the else branch, which is probably the portrait case, the old code chose between stretching the height and shrinking the width to longSide × SHORT / LONG. That width is narrower than the image's own long side, so the image cannot fit. The frame width should be longSide × LONG / SHORT, which places the portrait image centred with side margins. I should check the branch condition above to confirm it really is the portrait path.

Tests should cover these points:
- A big-endian write starts with "MM" and offset 8.
- A file with, say, two extra profiles gets exactly two offsets, patched at the new file's entry position.
- An injected write failure in the white-level path returns the failure.
- A 4000×6000 portrait source yields a padded landscape thumbnail width of 8000, assuming the ratio constants are 4 and 3 as the nearby comment suggests.
- A source with a gain map keeps it after rewriting.